The unit names in UnitStrings are short or all-caps abbreviations such as cm, m, um, nm and MICROMETER, and they read inconsistently at call sites. They should be renamed to descriptive names throughout. Separately, the gallery needs a way to tell listeners that the image inside a thumbnail has changed.

Today the gallery converts a calibration with ConvertTo(UnitStrings.MICROMETER) before passing the same value for both axes to formView.SetCalibration. Another file switches on UnitStrings.cm, m, um and nm to scale values into millimetres. UnitStrings is being renamed to Centimeters, Meters, Microns and Nanometers, so every reference has to move with it or the build breaks. MICROMETER and um both seem to stand for micrometres, so I point the conversion at Microns. I should check that UnitStrings.Microns really holds the string ConvertTo expects for micrometres, because a silent mismatch would skew the calibration.

I also add a public ThumbnailImageChanged event, as an EventHandler, for the IImageGallery contract. The interface and its raising site probably live elsewhere and still need a look. A test should pin down the conversion: a calibration in another unit should reach SetCalibration as the expected micrometre value on both axes. A second test should confirm the event fires once when a thumbnail's image is replaced.